After a player buys the one-time ZhiZun gift, reopening its window (DOverZJ) should show that the gift is already owned and should not offer the pay button again. Otherwise a player who already paid is invited to buy the same one-time pack a second time.

The gift-pay test currently opens the ZhiZun window from home, presses `btnPay`, and completes the payment. It then checks that the goods and the weapon were granted and that `total_pay` is 30. Nothing checks what the window looks like before or after the purchase. The window probably lays itself out the same way each time it is shown, so an owner still sees the buy button. I want the window to decide when it is shown whether the gift is already owned. It should turn on an owned marker (`spOwned`) and hide `btnPay` in that case. The window code still needs a look to find where it should read that purchase state.

The test should pin down both states. Before buying, `spOwned` is inactive. After `CompletePay`, I call `home.ShowZhiZunWindow()` again, run a frame, and look the window up again with `GameObject.Find`, because it may be a new instance. Then I assert that `spOwned` is active and `btnPay` is inactive. The check has to run after the purchase state is saved, and it ends with `NoOtherErrors`.